The restart-notification test covers clearing the cached passport types and deleting old notifications, but not what happens once the notification table has been emptied. A row inserted after every row is gone must still be picked up and clear the cache. Without a test, a regression there would leave stale passport types in service.

The existing test inserts a restart notification and waits until `Listed()` reports the renamed passport type. Then it asserts that only a row with `NOTIFICATION_TYPE` 9 is left in `REST_NOTIFICATION`, so older notifications have been deleted. What it does not cover is the listener's state once the table is completely empty. A poller that tracks the last seen row, for example by the highest id or latest date, could mishandle an empty table: a null maximum, or a remembered marker that a new row never passes. That needs a look in the notification code. Since I am only extending the test, I expect the current code to handle the case, and the test should lock that in.

I extend the same test rather than adding a new one, because it already has the user, the passport type and the helpers set up. I rename the test so the name says this as well. Next I rename `FAST_PASSPORT_TYPE` 91 to 'B9_INNY', delete every notification row, and insert a fresh type 9 row with `SYSDATE`. Then I poll up to ten seconds until `Listed()` turns false, and assert that it is false. That shows the cache was cleared again after the table had been emptied.